The library test class has a case that only checks DOTween's own behaviour: backwards playback returning to the start, and incremental loops adding up. It touches none of our code and ties the suite to tween-engine details. It should go, so the class covers only our behaviour.

The test PlayBackwards_returns_to_the_start_and_incremental_loops_keep_adding builds a linear fade from 0.25 to 1 with OnComplete and OnRewind counters. It plays the fade forward, then backwards, and asserts the intermediate value and the counts. Beside it runs a second tween that loops forever with LoopType.Incremental, and the test checks its accumulated value. Every assertion is about DOTween's semantics, not about any class of ours, unlike the notification test before it that calls ForceHide and checks the anchored position. Adjusting the numbers would keep us pinning third-party behaviour, so I am deleting it outright rather than rewriting it.

There is an edge I care about. The incremental tween has infinite loops and is never killed. If EngineHost is shared across tests, that tween probably keeps running into whatever executes next, so removing the test also removes that leak. Nothing else in this class depends on the test. I still need to check that the other helpers it used remain in use elsewhere. No replacement test is needed; the remaining tests in the class should simply keep passing.